The book menu is declared with template parts for its unit list and its up and next buttons, but it is not a control, so it cannot be templated or placed in a window. Even once it is, nothing lists the book's units after a book loads, and the host cannot learn which unit was picked or which page it starts on. Separately, the menu no longer builds against the renamed e-book resource category, and one of its error log messages has a malformed placeholder. I want a working, stylable unit menu that shows the book's units and reports the chosen unit's book code and first-page index.

Right now `BookMenu` is a plain class. It carries `TemplatePart` attributes for `PART_UnitList`, `PART_BtnUp` and `PART_BtnNext` and has fields for `unitList`, `btnUp` and `btnNext`, but nothing can fill them because there is no template and no `OnApplyTemplate`. When a book loads, the code fetches it through `ResourceAccess.GetBookInfo` and stores it in `GlobalVariables.Instance.CurrentBook`, and that is where it stops: no unit items are built. When a unit is selected, the method sets `currentUnitItem.IsSelect` and raises nothing, so the surrounding page cannot follow the selection.

I'll derive it from `Control` and override the default style key in a static constructor, so the look lives in a theme style. That style probably still has to be added to the generic theme dictionary, so I need to check it exists. `OnApplyTemplate` looks up the three parts and calls the existing `AddHandleToButton`. The constructor hooks `Loaded` and binds the `GetPageIndex` command to its execute and can-execute handlers, so each unit item can use that command with itself as the parameter. I'll add a `CurrentBookPageIndex` property whose setter goes through the existing `SetCurrentBookPageIndex`, so outside callers use the same path as the menu itself. For notification I'll use a plain CLR event carrying the existing `BookChangedArgs` with the book code and `currentBookPageIndex`, raised at the end of the selection method. A routed event would be heavier than a single host needs.

Unit items are built in a new loader called after the load whenever `book` is not null, which includes a failed load that leaves the previous book in place. It clears the panel, the item list and `currentUnitItem`, then walks `book.Units`. A running page counter advances by `unit.Pages.Count` for every unit, hidden ones included, so each shown item's `PageIndex` is the position of its first page in the book's full page list. The displayed unit number counts only shown units. After building, it calls `setSelectedItem(null, null)` and `SetCurrentPosition` to sync the highlight. If the template has not been applied yet, `unitList` is null and the loader returns early. I still need to check what `BookMenu_Loaded` does and whether loading can happen before the template, because in that case the list would stay empty.

Other fixes come with this. The resource category enum member is now `EBook`, so the `GetBookInfo` call here must use it too. The log message in `setSelectedItem` uses `[{0}}`, where `[{0}]` was meant. That is probably treated as a malformed format string, so the error path would fail while reporting an error.

A test should pin down the page-index arithmetic: a book with a hidden unit between two shown units should give the second shown item a `PageIndex` equal to the total pages of every unit before it, with the unit numbers still counting 1 and 2. It should also check that selecting a unit raises the event once with the book code and that index, and that reloading a book clears the old items instead of appending to them.